The mock CBL service's SOAP proxy code is incomplete. Several types that the client and service code rely on are missing: the status result and error types, and the async completion events for several operations, such as fetching the application list, the input XML form, a result, and running a process. Because of this the proxy probably does not build, and callers cannot use the event-based async calls for those operations. The proxy should provide the full set of types the CBL WSDL describes, in the same style as the existing ones, so the mock can stand in for the real service.

Right now the proxy has completed-event-args classes for GetWorkFlowList, GetRequestTypeList and GetWorkFlow. It does not declare the matching handler delegates, so anything in the client class that raises those events has no type to use. There are also no event-args classes at all for GetApplicationList, GetInputXMLForm, GetResult or Process. Data types such as CBLApplication, CBLWorkflow and CBLProcessResult are already used as result types. The status enum and the error type that result objects probably refer to are missing, though. The client part of the file probably already references all of these, which is why the build fails. I still need to check exactly which references are unresolved.

The gap is simply that the proxy is only partly filled in. I will complete it in the same wsdl-tool style the file already uses. That means each operation gets a handler delegate taking (object sender, XxxCompletedEventArgs e). Each operation also gets an AsyncCompletedEventArgs subclass with an internal constructor that stores the object[] results, and a Result property that calls RaiseExceptionIfNecessary before casting results[0]. I could drop the event-based async API or swap in a Task-based wrapper. But the existing event-args classes show the client already follows the event pattern, and rewriting that is out of scope. Keeping one consistent pattern also makes the file easy to regenerate later.

Result types follow each operation. GetApplicationList returns a CBLApplication array, GetInputXMLForm returns a raw System.Xml.XmlElement, and both GetResult and Process return CBLProcessResult. The status enum gets the members OK, NoAction, NotUserAuthorize, ErrorProcess and OKwWarnings. XmlSerializer uses these names verbatim, so the spelling must match the WSDL exactly, odd casing like "OKwWarnings" included. The error type is a plain serializable class with an int ID and a string Message.

One thing to watch is the XML namespaces. The enum is declared under the briroro.cz CBL namespace, but the error class is given the cbl-provider.example namespace. If the real WSDL puts both under the same target namespace, the error elements will not deserialize against real responses. I need to check this against the WSDL and the other types in the file before I rely on it. I am also adding a using for System.Web.Services. The generated types themselves use fully qualified names, so this is probably for the client class attributes elsewhere in the file, and I should confirm it is actually needed.

Some edge cases are fixed by the generated pattern. If the call failed or was cancelled, Result throws instead of returning null. The cast on results[0] assumes the invoke callback packs the return value first. The constructors are internal, so only code in the same assembly can create these objects. Other files that implement or consume the mock service probably need to line up with these types too, for example code that builds CBLProcessResult with a status and error list. I need to look at those as well.

A test should first pin down that the proxy compiles and that each async operation raises its event with a correctly typed Result. Next, it should check that reading Result after a faulted call throws the stored exception. Finally, it should round-trip a process result through XmlSerializer to confirm the enum member names and the error element namespace match what the service sends.